The main view model exposes the app's shared services through a property named just `S`. Every child view model reaches services with calls such as `_main.S.Social`, `_main.S.OpenSite(...)` or `_main.S.Queue`. The one-letter name says nothing to a reader, is hard to search for, and doesn't fit the descriptive naming used elsewhere in the launcher. The property should get a self-explanatory name, and every view model that uses it should follow. Behaviour must not change: notices, friends, queue, help and server detail should all work exactly as before.

`MainViewModel` takes an `AppServices` in its constructor and stores it in a get-only property called `S`. That property is the single route every child view model uses to reach shared infrastructure. In the notices view model it is used in several places. `Available` tests whether `Social` is present. `LoadAsync`, `AnnounceAsync`, `MarkAllAsync` and `OpenAsync` all fetch `Social` through it. `AnnounceAsync` invokes the optional `Balloon`. `OpenAsync` calls `OpenSite` for links that begin with a slash. The name `S` is the only problem. It carries no meaning, and grepping for it is nearly useless.

I'm renaming it to `Services`, which matches the constructor parameter and the `AppServices` type. I considered a few alternatives. Keeping `S` as an alias next to the new name would leave two spellings of the same thing. Handing each child view model its own services reference would change constructors and wiring, which is a larger change than a rename needs. A plain rename keeps every call site's logic the same. That includes null checks like `is not { } social`, the `?.Invoke` on `Balloon`, and the demo short-circuit in `Available`.

Every reference has to move together, or the build breaks. Inside `MainViewModel` that covers the constructor assignment, the `Presence`, `Auth` and `AntiCheat` subscriptions, `IsDemo`, `IsLocal` and `StartAsync`. Outside it, the friends, queue, help, server detail and notices view models need updating, plus the queue file's header comment, which mentions `Main.S.Queue`. Other files probably reference it too, so I'll search the whole solution for `.S.` and `S.`-prefixed uses, including any XAML bindings to `S.` paths. Those would fail silently at runtime rather than at compile time. There are no edge cases beyond that. Tests don't need new behaviour assertions: the project should compile, existing tests should pass, and binding errors are worth checking in the output when the views open.